The method that builds the list of communication interfaces from the configured `Interfaces` and `PlotagemInterface` entries names its per-interface working object `Totem`. That name is misleading. The object is a generic `DadosComunicacao` for any port (ECG, other models, whatever `Interfaces[k]` describes), not a totem. Anyone reading the calibration and channel logic has to translate the name in their head. I want the variable, and the comment that refers to it, to carry a name that says what the object is. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

For each entry in `Interfaces`, the loop creates a `DadosComunicacao` and copies port, baud rate, gain, communication type, model, interface type and serial into it. It then walks `PlotagemInterface`, and for every plot entry whose `Origem` matches the port it does the following:
- attaches the object to the plot entry
- fills `Taxas`
- raises `QNDCanais` to the highest channel seen, or forces two channels for ECG
- copies calibration values

In calibration mode, a matching plot entry that is not flagged `Calibrar` sets the object to null and breaks out. The object is added to `this.List` only if it is still non-null. All of this hangs off a local called `Totem`.

The problem is only the name. A totem is one particular kind of device, but this object represents every interface type, including the ECG branch. Readers of the calibration comments ("Totem is set to null and the loop ends") can reasonably wonder whether the code applies only to totems. Other files in the same cleanup replace opaque names like `StringAuxiliar1` or `retanlisi` with descriptive ones, and this method deserves the same treatment.

I'm choosing `NovaComunicacao`: it is the new communication entry being assembled for this iteration. I considered plain `Comunicacao`, but the enclosing namespace is `SELLENO.Comunicacao`, so a local with that name would read ambiguously next to qualified references. I also considered restructuring while I'm here, for example moving the body into a helper that returns the built object or null, or using an object initializer for the first seven assignments. I'm deliberately not doing either. A pure rename keeps the review trivial and makes it obvious that nothing about channel indexing, calibration lookup or the null-and-break path has moved. Any behavioural concerns that the existing comments point out belong in a separate change.

Every occurrence has to change together, or the method won't compile or will silently refer to something else:
- the declaration
- the `Porta` comparison against `Origem`
- the `Taxas`, `QNDCanais` and `DadosPlotagem` writes
- the four calibration array writes inside the `Calibracao` loop
- the ECG branch
- the `DadosCalibracao` copy
- the `= null` in the else branch
- the final null check and `List.Add`

The comment describing the discard-in-calibration-mode behaviour mentions the variable by name, so it needs updating too. Before settling on the name, I still need to check the rest of the method and the class for any field, property or local already called `NovaComunicacao`. A clash could shadow a member, or a later reference might bind differently.

Because the variable is only reassigned to null and never escapes except through `PlotagemInterface[j].DadosComunicacao` and `List.Add`, the rename cannot change object identity or sharing. Each plot entry still points at the same instance that ends up in the list. A discarded interface's earlier matching entries may still hold a reference to it, exactly as before.

A test should pin down that the built list is unchanged for representative configurations:
- a non-ECG port with channels 1 and 4 yields `QNDCanais` of 4, with `Taxas` filled at indices 0 and 3
- an ECG port yields two channels with both `CanaisUtilizados` set
- in calibration mode, a port with an unflagged plot entry is absent from the list
- calibration values land on the matching channel

Running the same inputs before and after, and comparing list contents, confirms the rename is behaviour-neutral.